Importing a shapefile does not yet produce a usable base map. The user needs three results from the import. The first is the geometry as map units, whether polygons, lines or points, with islands and multi-part features kept under one identifier. The second is a small text table giving how many polygons each unit has. The third is an Illustrator (.AI) base map saved in the import folder, which the program then reopens as the current base map. Data in longitude and latitude degrees should be displayed in Mercator projection, and the original degrees must be kept for later exports.

The module already holds the shapefile import plumbing, but it has no step that turns record contents into map units or writes the results to disk. The AI reader, AI_LireFichier, is being extended so that it reads a base map written by this module. It takes layers bracketed by "%AI5_BeginLayer" and "%AI5_EndLayer" and named by "(Nom) Ln". Each path starts with "x y m", and a unit's identifier comes from the "/AdobeNoteAttribute (...) XT" note that follows the path. So the simplest approach is to write the import output in that same form and then set FichierFond to it. The program then reads imported maps and ordinary AI maps through a single path instead of filling the display structures a second way.

Reading a record starts after its 8-byte header. I read the shape type first, and type 0 is a null shape that I skip. A type 1 point becomes one part with one point. For other types I skip the 32-byte bounding box, read the part and point counts, read the part start indexes, and add nPoints as a closing sentinel so that each part's length is Parties(p+1) − Parties(p). Each part becomes its own Polygone with the record's identifier. For polygon types 5, 15 and 25 the ring repeats its first vertex at the end, and I drop that duplicate so that the path is not doubled when it is closed. When FondPolygone overflows I double nptsPolygone and grow FondAI and FondCoordGeo together. Coord is an array, so the structure copy would share it. I therefore clone it for FondCoordGeo before the projection step changes FondAI in place.

Projection follows a single rule for all layers. If every coordinate has |X| ≤ 180 and |Y| ≤ 90, I treat the whole map as geographic, set YaFondCoordGeo, and apply MERCATOR_merc_x and MERCATOR_merc_y. Otherwise the coordinates are already projected and stay as they are. With no layers the flag is false. Both cases feed MinMaxTousCalques so the extent is known. Deciding per layer would be tempting, but layers in different units could not be shown together, so one test over everything is the correct choice.

Multi-part units need a segment count. A polygon is inactive if it has fewer vertices than its layer type needs, which is 3 for ".S", 2 for ".L" and 1 otherwise. Active polygons are counted per Iden with a dictionary, and the count is stored in NumSegment. This also drives the text file written to TabNomFichiersSegments(k). It has an "Iden<tab>NbPolygones" header and one line per unit, with a HashSet ensuring each unit is written once.

The AI file goes to <dossier>\<dossier>_Rennodex.AI, because the macro code expects that name. It uses Latin-1 encoding and CRLF line endings, with the prologue and trailer from the existing AI writers. Surface layers close each path with "s" and other layers with "S". A point is written as a zero-length path: an "m" and then the same coordinate as "l". That works because the loop starts at Math.Min(2, nPointsPoly). Inactive polygons are skipped. Layer names and identifiers pass through RecoderTexteAI so that parentheses stay valid. I still need to confirm that the callers pass the right RepDateImport and fill TabNomFichiersSegments before these steps run.

The tests should build a small shapefile byte by byte and check several things. A closed clockwise square should come back with four vertices. A two-part feature should give one unit with NbPolygones 2. Degree coordinates should set YaFondCoordGeo and produce Mercator values, while FondCoordGeo keeps the degrees. A point layer should survive the round trip through the written AI file as a unit. Finally, reading the file back with AI_LireFichier should return the same layers and identifiers.